The GPU cross-pairing for medicine reference tasks can give wrong results. Its indexing folds an index back into the right-hand set only once, and it cannot express a task's own left and right positions. Cross tasks with separate left and right offsets and a right count need results that match the reference computation.

`CrossDescriptorKernel` is a public shader with a generated descriptor. It takes `local` as the thread id plus `offset` and `index` as `local` plus `partitionOffset`. The left value is read straight from `input[index]`. The right index wraps back only once when `index` reaches `rightCount`. From `rightCount * 2` onward it therefore points past the right block. The kernel also has no notion of a separate left or right offset. The cross task in the new tests carries `leftOffset`, `rightOffset` and `rightCount`, so this kernel probably cannot serve it. Patching the wrap with a modulo would still leave the left side tied to the same `index`. Rather than widening its parameter list, I am taking the kernel out of this file entirely.

Anything that dispatches it, or relies on its generated descriptor, still needs a look and an update, probably in the dispatch code for the cross task. A test should run the cross task with `rightCount` 256 through the built program. It should compare the GPU path against the CPU path at `gpuLevel` 0, including indices beyond twice the right count.